The bar editing form no longer compiles against the current Cad library. The temporary-selection highlight styles for the beam and section views, and the snap setup that follows the constructions checkbox, refer to style-sizing, fill-type and snap-type names that the library does not define. The other forms that use this library have the same problem and are being fixed together. The form should build again and keep its behaviour: a semi-transparent green highlight sized in drawing units, and snapping to construction lines only when constructions are enabled.

Two places in this form create the "SelezioneTemporaneaFerri" style, the first time they are needed. One is a stroke style on c_cad_trv; the other is a hatch style on c_cad_sez. Both set DimensioniStile to DimensioniStile.UnitàDisegno, turn on the fill, set the fill type to TipoRetino.Solida, and pick a green colour with alpha 150. Later, in the routine that reacts to c_costrv_att, the form calls CadTrappolaAttivaTipo seven times. The snap kinds it passes are MargineStaffa, MargineSbalzoTrave, MargineSbalzoCappio, MargineSbalzoStaffa, CotaMezzeria, MassimoMomento and MinimoMomento, and the midspan one is also gated by att.

The cause is plain: these member names are not in the library's enums. The sibling forms have the same fault. FormSezioni uses Stile, RetinoPieno and Vertice, PrxFerroLon uses Su_Uscita and Solido, and PrxDiagBase uses FuoriTrasformazione and Continuo. All of them are moving to DimensioniReali, TipoRetino.Colore and real snap kinds such as EleNodi. So the fix here is to use the same vocabulary. For sizing, DimensioniReali is the choice the other classes make. It matches the comment above the stroke style, which says widths are in drawing units and follow the zoom. For a plain solid fill the type is Colore. The colours, the alpha of 150 and the create-once-then-activate logic stay as they are.

The snap list takes more judgement. The old names suggest beam-specific targets: stirrup margins, cantilever margins, midspan, and the moment maximum and minimum. The library only offers generic construction snaps. I map the first four onto the construction snaps CosNodi, CosVicino, CosIntersezione and CosPerpendicolare. The call gated by c_costrv_att.Checked And att becomes GrigliaIntCos. That keeps the comment's meaning, since the snap needs both constructions and the grid to be active. The two moment snaps have no counterpart I can find. For now I send them to CosNodi with the same flag. That is redundant with the first call but gives the same result. I could drop them or add real moment snaps on the construction layer later. The gating logic stays unchanged.

Edge cases: both styles are created only once, so anything saved with the old settings just reactivates under the same name. The calls that follow for automatic dimensions (CadTrappolaCostruzioniSvuota and so on) are not touched. I should still check whether any code elsewhere in the project assumes the old snap kinds when it reads the snapped point type. It probably does not, because those names would not compile either. The parameter accessors in the other files now take numeric indices such as 35, 8, 0, 30 and 10 instead of named enum values. Those indices need checking against the parameter tables, but that work belongs to those files.

For verification, the first thing is that the solution compiles. After that, a manual or UI-level test should confirm three things. The bar selection highlight on the beam view is a translucent green fill whose thickness scales with zoom. The section view highlight uses the same alpha. Toggling the constructions checkbox enables and disables snapping to construction nodes, nearby points, intersections and perpendiculars, and grid–construction intersections snap only when the grid is also on.